The top players leaderboard code in StatisticsManager doesn't compile against the current Barebones master server framework. Its error logging still goes through `Barebones.Logs.Logs.Error`, which the framework no longer provides. The three failure paths in the top-players request must still log their messages: not connected, a non-success response status, and a null response. That way the project builds and failures still get reported.

StatisticsManager's top-players request checks three things. It checks that `Msf.Client.Connection.IsConnected` is true, that the response status is `ResponseStatus.Success`, and that the response is not null. On each failure it fires a ShowDialogBox error event, then logs through `Barebones.Logs.Logs.Error` and returns. That logger reference is what breaks the build. Other files in the project now reach logging via `Barebones.MasterServer.Logs`. PlayerNetworkManager, for example, aliases `Logs = Barebones.MasterServer.Logs`. So the fix is to point these three calls at `Barebones.MasterServer.Logs.Error` and keep the message text unchanged.

I could add a using alias as PlayerNetworkManager does. But this file already writes every Barebones type fully qualified, so I'll stay consistent and qualify the logger the same way. The dialog events, the early returns and the condition checks stay as they are. Other files that still reference the old logger namespace probably need the same treatment, so I'll search for that namespace across the project. There is no behaviour to test beyond compiling. A manual check would be to request top players while disconnected and confirm that the dialog appears and the error is logged.